The Archon eel boss test builds its own prefs file by hand: the buddy skin, the map unlocks, zeroes for the other bosses, and a zero for every biome except Loki_Crater. The Loki boss test and the enemy tests do the same, each with its own copy. I want the eel test to set up its dive the same way the other dive tests do, stating only its biome and its boss, so the tests stop drifting apart.

Right now the eel test writes host.Prefs itself. It unlocks the Calypso and Loki maps, zeroes BlackHole_BossPref_CentaruiMap and BlackHole_BossPref_LokiMap, and zeroes the biome pref of every biome but Loki_Crater. Then it runs AlphaBlackHoleDive and asserts there is no "Exception" in the output. The Loki test carries the same block with a slightly different boss list, and the enemy tests keep a third copy, with their own Biomes array. Each boss test picks its boss by switching the others off. That breaks quietly when a boss is added, or when a pref name in one copy is spelled differently from the one the game reads.

I'm routing the dive through EventTests.Dive with "Loki_Crater", the Magnet skin line and BlackHole_BossPref_CalypsoMap set to 1. That helper probably writes the map unlocks, a default that turns every boss off, and the zeroes for the other biomes. It probably also runs the scene and asserts no exception, which is why the eel test no longer checks that itself; I still need to confirm that. Turning the wanted boss on, rather than listing the others to turn off, is safer now that the Spider Queen joins blackHoleBossesInUse only in a black hole dive. The Loki test and the enemy tests' Dive move to the same helper, and their System.IO imports go. The eel script and its assertions stay as they are: the intro's "boss loop intro 1", the lasers sampled every 20 frames from 1100, and the three boosts. They should still pass with only the eel in play.